The SrgsRule wrapper still converts to and from VallaRel.Scripting.ClrObject. The project's ClrObject now lives in the root VallaRel namespace, and the new input wrappers already use that type. SrgsRule should convert to and from the same ClrObject the rest of the wrappers use, so hosts can pass rules around through one consistent handle type.

Today SrgsRule has two implicit operators that take or return VallaRel.Scripting.ClrObject. One unwraps a VallaRel.Scripting.ClrObject through Common.ClrUtils.UnwrapObject and casts the result to System.Speech's SrgsRule, which throws InvalidCastException on a mismatch. The other wraps the inner _SrgsRule with Common.ClrUtils.AsClrObject. Both return null when given null. The problem is only the fully qualified type name. The sibling wrappers (SpeechUI, StateChangedEventArgs, SrgsRulesCollection, SrgsElement) are moving to VallaRel.ClrObject, and the new InputScope and Cursor_Input classes already use the bare ClrObject type. If SrgsRule keeps the Scripting name, it is probably left pointing at a type that no longer matches.

I change the parameter and return types of both operators to VallaRel.ClrObject and keep their bodies as they are, so null handling and the cast behaviour stay the same. I keep the full qualification rather than adding a using, to match the other generated wrappers. Every other reference to VallaRel.Scripting.ClrObject across the project still needs checking. A test should round-trip an SrgsRule through ClrObject, check that null maps to null, and check that a wrong inner type throws InvalidCastException.